The store tests that go through a battle (reviving after a loss, and the top-up purchase offered when there is not enough hard currency) wait in a different way from the rest of the suite. They sleep on the real clock between frames, allow up to thousands of frames by default, and start the mission with their own scene-transition polling. That makes them slow, ties them to machine speed, and means a hang shows up late. I want these tests to advance purely by frames, within tight stated budgets, and to enter a battle the same way the battle tests do.

Today the store tests have a private `Wait` helper. It wraps `Engine.RunUntil`, calls `Thread.Sleep(2)` before each check of the condition, and defaults to 3000 frames. Its comment says the aim is to frame at roughly Unity's pace so the server keeps up. The revive test uses it to wait for `rules.currentLives` to reach `ReviveLives` and for `MiniGameRealTime.instance.isInPause` to clear. The shortfall test uses it to wait for `CurrencyPurchasePopupController.Model` to become the current popup. The mission setup calls `MissionUtils.StartMission` and then waits up to 1200 frames for the mini-game scene, the end of the transition and a `HeroEntity`.

The sleep is the real problem. It makes pass or fail depend on wall-clock timing instead of simulated frames, and the large default budget turns a stuck condition into a long stall rather than a quick failure. The other suites already call `RunUntil` with explicit small bounds, as the battle tests do, so the store tests are the odd ones out. If the server really does need real time to keep up, that belongs in the engine's frame stepping, not in one test class. I still need to confirm that the responses these tests depend on arrive without the sleep.

I'll replace each `Wait` call with `RunUntil` and an explicit bound. I'll use 600 frames for the revive conditions and for the purchase popup. For setup I'll call `BattleTests.StartBattle(Mission)` instead of duplicating the scene-transition check. After that I only need to wait for a `HeroEntity`, with 240 frames. I need to check that `StartBattle` is static, reachable from this class, and leaves the scene fully entered, because the setup goes on to cast `MiniGameManager.instance.ruleBook` to `EscapeRuleBook`. Once `Wait` is gone, the `Func` and `Thread` references go with it, so I should see whether any using directives become unused.

The assertions themselves stay as they are. After reviving, lives equal `ReviveLives`, the pause has ended, both the local profile and `GameServer.profile` show `RevivePrice` deducted, and no popups remain. In the shortfall case the purchase model offers `HARD_CURRENCY` with `minAmount` equal to the lacking amount. The tests should pin these outcomes down within the new frame bounds, so a regression fails fast instead of waiting out thousands of slept frames.